CGLink objects that compare equal can still produce different hash codes. This breaks them when used as keys in dictionaries or hash sets. Equality and hashing need to agree, so that two links with the same ID and location always hash alike.

Right now Equals on CGLink treats two objects as equal when they are both CGLink, their _GLink.ID values match, and their _LocationID values are equal. GetHashCode, though, just returns base.GetHashCode(), which is the default per-instance hash. So two distinct but equal instances usually land in different buckets. Any Dictionary, HashSet or LINQ Distinct over these links will then treat duplicates as different or fail lookups. The comment above Equals even admits the mismatch.

I'll hash on _GLink.ID alone. That is enough for correctness: equal objects share an ID, so they share a hash. Objects that differ only in location just collide, which is allowed. I could fold in _LocationID too, but I'd first need to check that its own GetHashCode agrees with its Equals, so the ID alone is the simpler choice. One caveat remains. If ID can change while an object sits in a hash collection, it gets lost there, so ID mutability probably deserves a look. I'll update the comment as well. A test should build two separate CGLink instances with the same ID and location, assert that Equals holds, that their hashes match, and that a HashSet dedupes them.